Every access to a singleton is spelled through the generic base class, for example WelrinorSingleton<DeviceOrientationMonitor>.Instance or WelrinorSingletonSafe<PopupCanvas>.HasInstance. The code works, but it is noisy. It also repeats the type name and ties each caller to which base class a manager happens to use. We want callers to reach singletons through the type itself, as DeviceOrientationMonitor.Instance and DeviceOrientationMonitor.HasInstance. Behaviour must not change: the same instance is used, and the HasInstance guards during teardown stay in place.

This component reads DeviceOrientationMonitor's orientation in Refresh and compares it against AnyOrientation and its own visibleOrientation. It subscribes Refresh to OrientationChanged in both Awake and the enable path. Each time it removes the handler before adding it, so only one subscription remains. In OnDestroy it unsubscribes only when HasInstance is true, so that teardown does not touch a monitor that is gone. Every one of these accesses is written as WelrinorSingleton<DeviceOrientationMonitor>.Something.

Instance and HasInstance are static members on the generic base. A class deriving from WelrinorSingleton<T> inherits them, so DeviceOrientationMonitor.Instance resolves to the same static property. I probably need to confirm that DeviceOrientationMonitor actually derives from WelrinorSingleton<DeviceOrientationMonitor> and does not hide those members. I could leave the explicit generic form, or add a local alias or cached field. But the type-name form is the shortest, it reads the same as other statics, and it does not freeze an instance that might be replaced. So I am changing the spelling only. The guard logic, the subscribe order and the comments all stay as they are.

The same rewrite applies across the project. That includes TimeScalor, TextStrings, SaleManager, BillingManager, FacebookManager, LocalAnalytics and WelrinorSetting on WelrinorSingleton, and PopupCanvas, ShopUI and WelrinorToast on WelrinorSingletonSafe. For each one I still need to check that the class really inherits the matching base; otherwise the short form will not compile. Any reference I leave in the long form should be one I intend to leave. Since the behaviour should be identical, a test should pin down three things. Toggling orientation still shows and hides the object. Destroying it after the monitor is gone still does not create a new monitor. Subscriptions do not double after Awake and OnEnable both run.